In subSetFan, the one-byte buffer that receives the fan presence bits from fcsoftrasGetFanInfP has an unclear name, midFf, which says nothing about what it holds. Give it a descriptive name so the per-fan presence check reads clearly, with no change in behaviour.

subSetFan allocates a one-byte array, passes it by ref to fcsoftrasGetFanInfP, and, when the call returns FCSRASAPI_SUCCESS, tests bit i of that byte to decide whether fan i shows a speed or "None". The comment explains the bit mask, but the variable is called midFf. That name is unclear and gives no hint that the byte is the fan info mask. I rename it to fanInfo, which matches the fcsoftrasGetFanInfP call and the comment's "info byte". This is a pure rename: the one-byte size, the ref call and the mask test (1 << i) all stay the same.

The array is local to this method, so only the declaration, the ref argument and the bit test need updating. RetData is a separate buffer and I leave it alone. No test needs to pin down new behaviour. It is enough to check that it builds and that fan display still follows the mask, for example 0x05 showing FAN1 and FAN3.